Password parameters on apps cannot be filled from a plain string the way text, number, date and list parameters can. Anyone who sets parameters from text, such as imports or command-line style input, has to handle passwords through a separate path. A password parameter should accept a string through the same assign-from-string route as the other parameter kinds. The value should be stored encrypted as it is today and read back as the original plain text, and it should validate like the rest.

The existing test builds a CalculationApp with text, number, date and list signatures. It casts each one to IAssignableFromString, assigns a value from a string (culture-aware for the number, exact-format for the date, separator-split for the list), checks the resulting data objects, and requires every signature to validate as Valid. Password signatures are not part of that path. The cast would probably fail for a PasswordParameterSignature today, or the string would be stored without going through the password data object's encryption. That is the gap I want to close.

Most of the work is in PasswordParameterSignature itself. It has to support the string-assignment interface, and the assignment should end up in a PasswordDataObject that encrypts on set. I don't want to write a raw string into the assignment, because that would skip encryption and break the contract that _Value holds the stored form while Value returns plain text. I still need to check how the text signature builds its data object and mirror that. I also need to confirm that setting PasswordDataObject.Value really encrypts, and check whether the list and culture overloads need a meaningful password behaviour or just the default. MaxAssignments = 1 should behave the same as for the other single-value kinds.

For the test, I add a "p" signature with MaxAssignments = 1 at position 5 and assign "geheim". I then cast the assigned data object to PasswordDataObject and check two things: that _Value is not equal to "geheim", so the stored form is not the plain text, and that Value equals "geheim", so it round-trips. The existing Assert.All over ParameterSignatures then also covers that the password assignment validates. This pins down both the new capability and the rule that the stored value is never the plain string.